The main shell window's code no longer builds against the current data and runtime libraries. Several calls there use members or argument types that the connection, window and cache APIs no longer provide. The affected spots are the About text's server version line, defaulting the object passed to child windows, getting the rooms view model handle, saving the window cache on close, and opening the report view window. The file needs to compile again while each of these features keeps its current behaviour for users.

Each failing spot is a call that no longer matches what its target offers. The About text appends oProject.Connection.Version, but the connection probably no longer has that member. The server version is probably reachable through the Infrastructure.Data.ISqlServerInfo interface as ServerVersion, so I cast the connection to that interface. The cast throws if a connection does not implement it, so I need to check that every connection type used here does. The bare Default(ref oObject, ...) call probably clashes with, or cannot find, another Default. Qualifying it as VulcanRTFuncs.Functions.Default keeps the NIL-to-null behaviour the comment describes. RoomViewWindow.Handle() is probably now GetHandle(), and the int cast stays.

The cache save on close is the most delicate one. cacheManager.Save takes oProject.Connection today, and its parameter probably now wants an executor object. I pass a new Torvoza.Galtenix.Library.SqlExecuter, which does not get the project's connection. I have to confirm that SqlExecuter reaches the same database by default, or the cache would be written somewhere else. The Yes/No prompt and the InvalidateCache call after it do not change. ReportViewWindow now seems to take a Usual, so I wrap Project with Usual.op_Implicit, much as RoomViewWindow already gets its argument wrapped with __Usual.op_Implicit.

I am not changing any logic, so the main check is that the project builds. After that I would test by hand, or with a small test, that the About text still shows the server version string and that opening the rooms and report windows still works. I would also answer Yes to the cache prompt and check that the window cache lands in the project's database.